The trigger control depends on two alias members of the `TriggerType` enum, `Single` and `Appalistic`, alongside its `Standard` and `Expert` values. The names are unclear and duplicate existing values. The code should use only `Standard` and `Expert` for trigger views, so that each view has one name.

Today the trigger control's `TrigView` setter and its `ShowConditionPanel` setter both hide the condition panel by comparing `trigView != TriggerType.Single & ShowConditionPanel`. `Single` is declared as `Standard`, and `Appalistic` as `Expert`. The comparison already means "not Standard", so writing `Standard` directly keeps the behaviour the same. It also lets the enum lose its trailing alias block and end at `Expert`. The alternative would be to keep the aliases and only document them. That leaves two spellings for each view, which is the confusion I want gone.

Dropping the aliases breaks every caller. So the start/stop container has to switch its three `TriggerType.Appalistic` assignments to `Expert`: the two in setup and the one that resets the stop trigger's view after a parameter change. Other users of `Single` or `Appalistic` elsewhere in the project still need a search. A test should check that the condition panel appears only for the Expert view when `ShowConditionPanel` is true, and that the panel-level round trip of a saved configuration still works.